The PhysicsStatus interface file mixes the member-bearing status interfaces with the result-level chain: the aggregate ICompleteEventArgs and levels 10 and 11 are declared inline among unrelated interfaces. Those declarations should live with the rest of the PhysicsStatus result levels, the way other algorithms now group theirs. Nothing seen by clients may change: the same names, members, defaults and inheritance.

Today this file declares ICompleteEventArgs as an aggregate of the two aux IF level and frequency args, the WBIF level args and the signal-tracking level and frequency args. It also declares ICompleteEventArgs10, which derives from ICompleteEventArgs9 and adds SecondLO4800LockStatus with the init string "FrequencyReferenceLockStatus.Unknown". ICompleteEventArgs11 derives from 10 and adds ExtMixLostLOPower with "false". ICompleteEventArgs12 stays here and still derives from ICompleteEventArgs11. The HardwareFFT, RealTimeSA and EMCTimeDomain namespaces are getting their combine and level interfaces grouped in their own files, and I want PhysicsStatus to follow that layout rather than keep these scattered.

So I am only moving code. The three interfaces have to be declared again in the Agilent.SAPhysics.PhysicsStatus namespace with the same names, bases, members, setter methods and RequestInitString values. If they are not, ICompleteEventArgs12 and every consumer of the chain stops compiling. The enum default is emitted as qualified source text, so it still has to name an existing FrequencyReferenceLockStatus member. I will keep the doc comment that says later levels carry the connection, hardware and measurement status fields, because it explains the aggregate. A test should check that the solution builds. It should also use reflection to confirm that ICompleteEventArgs12 still exposes SecondLO4800LockStatus and ExtMixLostLOPower with unchanged init strings, and that ICompleteEventArgs still inherits all seven level and frequency interfaces.